Barcode lookups at the check-in kiosk fail or return wrong results when a barcode is not a plain number, such as one with letters or leading zeros. This applies both to the plain search and to the search within one household, so people cannot check in with their tags. This class also still refers to enum types nested in AppController, and to an older form of the text-fitting helper, so it is out of step with the shared enum libraries the rest of the check-in code now uses. Barcode lookups should match the stored value exactly, and the class should build against the current shared types.

Both barcode searches build a DataTable filter by putting the raw barcode straight after "BAR_CODE = ". One searches the whole INDIVIDUAL table and the other adds a HOUSEHOLD_ID condition. Without quotes, the expression parser reads the barcode as a literal. A numeric barcode becomes a number, which probably drops leading zeros or forces a type conversion against the column. An alphanumeric barcode is read as a column name or as a syntax error, and the catch block then handles it. Either way, a tag that should match does not.

The fix is to wrap the barcode in single quotes in both filters, so the comparison is string to string and the stored value must match exactly. HOUSEHOLD_ID stays unquoted, because it is numeric. I considered trimming or converting the barcode before it goes into the filter, but the column holds text, so quoting states the intent. Changing the DataSet schema would touch far more code. A barcode that itself contains an apostrophe would still break the quoted expression, and that case needs a separate look.

The remaining edits follow from the move to the common enum assemblies. Three places compare HOUSEHOLD_MEMBER_TYPE_ID against AppController.HouseholdMemberTypeEnum.Visitor. The first excludes visitors when household names are built. The other two, in the two fetch loops, send visitors into the visitors list when fetchVisitors is set. These should use HouseholdMemberType.Visitor from CymeZa.Common.People.Enum. The self-check-in button code tests detail.IndividualTypeId against AppController.IndividualTypeEnum.Participant. It should use IndividualTypeGroupType.Participant, which I take from CymeZa.Common.Ministry.Enum, so both namespaces need using directives. I need to confirm that the integer values of Visitor and Participant in the shared enums match the old nested ones. If they differ, visitor filtering and the participant flag on the buttons would change quietly, because the comparisons only cast to int.

ControlUtilities.FitText now takes a third argument. The two calls in the self-check-in button builder, for the activity name and the activity detail name, pass null for it. That probably keeps the old fitting behaviour, but the helper's meaning for null is still worth checking. Other files in the same effort also switch to renamed members: AgeRangeType.DateOfBirth/Months/Years, EncryptionValueType.FTUserPassword, and a using for SwitchKioskControls. So this class is one part of a wider pass and has to compile alongside them.

The edge cases are mostly the enum values and the barcode formats. A purely numeric barcode with no leading zeros should still match once quoted, as long as BAR_CODE is a string column. I assume that from how it is compared, and the dataset definition should confirm it. An empty barcode produces an empty-string filter that matches only rows whose BAR_CODE is empty, which seems right.

Tests should cover four things. A barcode with letters and one with leading zeros should each return the expected individual from both lookup methods. The household-scoped lookup should not return a matching barcode from another household. A Visitor member should stay out of the name list and land in the visitors collection only when fetchVisitors is true. The participant flag passed to CreateSelfCheckInButton should be true exactly when IndividualTypeId equals the shared Participant value.